Some local names mislead readers. In the self-test, the block that checks that starting a new session keeps the old capture file and restarts numbering at one calls its capture object "tcpTest". It is probably not exercising TCP at all: it connects with an empty address and a flag that appears to mean demo mode, then feeds demo passings. In the settings form, the saved address path sits in a variable called simply "config", next to clearly named port and protocol paths. I want names that say what these things are, with no change in behaviour.

In the self-test, the using block builds a Capture, connects it with an empty address, true, and port 2008 twice, then calls DemoPassing. It stops and restarts a session and asserts that Count is zero, that FilePath changed and that the old file still exists. It then asserts that the first snapshot's Index is 1. The true argument is probably the demo switch, since nothing here opens a socket and every passing comes from DemoPassing. The name tcpTest points a reader at the wrong transport, so I will rename it demoCapture. The rename has to reach every use inside the block: Connect, both Start calls, both DemoPassing calls, FilePath, Stop, Count and Snapshot. The local first, which holds the earlier file path, keeps its name.

The same kind of fix belongs in the settings form. There the address file path is held in config, while its siblings are portConfig and protocolConfig. I will rename it addressConfig so the three match. It is used in two places, the load guard and read near the top and the write in the save branch that runs when demo is not checked. Both must change, or the build breaks. I am keeping this to renames rather than, say, pulling the three paths into a helper, so that nothing about loading or saving moves.

No new test is needed because behaviour does not change. The existing assertions, that a new session preserves the old capture and that the session index restarts at one, should still pass under the new name. Their message strings stay as they are.